The names for event conditions are confusing and don't agree with each other. Threshold conditions report that they are "triggered" or "continually scheduled", time conditions report "scheduled", and the composite event's filter looks for yet another name, "root transition". The crossing types are called "change to above/below". I want one clear vocabulary for transition, state and time conditions, and for rising above or falling below a threshold.

Today a threshold condition counts as transitional when its ConditionType is ChangeToAbove or ChangeToBelow. In that case Behavior returns ConditionBehavior.Triggered, and otherwise ContinuallyScheduled. Another condition also returns Triggered, and the time-based one returns Scheduled. CompositeEvent, though, filters its transition-category conditions by ConditionBehavior.RootTransition. So the producers and the consumer use different names for what is meant to be one category. Unless RootTransition and Triggered share a value, transitional conditions probably never land in that filter. I want one name, Transition, that both sides use. State and Time go with it, and the crossing types become RisesAbove and FallsBelow, so that each name says what it detects.

I am renaming the members rather than adding aliases. Aliases would leave two spellings for each meaning, which is the kind of split the RootTransition mismatch shows. The crossing logic itself stays the same. The prior state is checked with strict greater-than for rising or less-than for falling, and the condition fires only when the prior state is false and the current one is true. Every other use of the old enum members still needs a search, including the filters below the one in CompositeEvent and the comment that still says ChangeToAbove. I also need to check whether any saved configuration stores these names as strings. Tests should pin down three things. A RisesAbove condition at 3 then 6 against 5 fires, and at 6 then 7 it does not. Both crossing types report Transition while other types report State. CompositeEvent's transition filter actually picks up a transitional threshold condition.